The settings panel code is noisier than it needs to be. It turns a comparison into a bool with a redundant `? false : true` ternary, and it wraps slider assignments in parentheses that do nothing. This makes the sound and music toggle logic harder to read at a glance. Clean these spots up so the intent is obvious, and keep behaviour exactly the same. Similar redundancies elsewhere in the project get the same treatment.

In SettingsPanel's setup, `_isMusic` and `_isSound` are derived from `SoundManager.Instance.MusicVolume == 0 ? false : true` and the same pattern for SoundVolume. That is just the negated comparison, so I can write `MusicVolume != 0` and `SoundVolume != 0` directly. Both forms yield true exactly when the volume is non-zero, so the sprite selection that keys off these flags is unaffected. The slider assignments `SoundSlider.value = (SoundManager.Instance.SoundVolume)` and the literal `(0)` and `(1)` in the sound toggle handler carry pointless parentheses. Dropping them changes nothing semantically. Nothing here touches the listener wiring or the SetSoundVolume calls.

The same sweep applies elsewhere. In PlayerProfiler, the second `(float)` cast on the denominator is redundant because the numerator is already float, so the division stays floating-point. In XMLNodeList.Pop, the null-initialise-then-assign pattern and the `this.` qualifier collapse into one declaration. The behaviour of Pop on an empty list is unchanged. These are pure readability edits, so existing behaviour is what a test should confirm. Initialising the panel with zero and non-zero volumes should still produce the same button sprites and slider values, and toggling sound should still set the slider to 0 or 1.